When a report is generated with a table of contents but without a cover page, the PDF still comes out wrong. A cover page appears anyway, and the blank placeholder pages reserved for the table of contents stay in the report after it. The contents then no longer line up with where the chapters really start. With the cover page switched off, the table of contents should be the first page, followed directly by the chapters, and its page numbers should point at those chapters. Separately, a section added with a parent section should really be attached to that parent.

Today `RenderTableOfContants` always renders `CreateCoverPage()` into the TOC document. The comment says the constructor leaves the cover out when a TOC is requested, so the TOC document is the only place a cover comes from. `SavePdf` reserves one empty page break per TOC page (`max`) at the front of the report. After rendering, it removes those placeholders only when `_infos.CoverPage` is set, and then merges `_documentTOC` in front of `_document`. With `CoverPage` false, the output gets a cover nobody asked for, plus the TOC, plus the leftover blank placeholders before the chapters. The cover and placeholder handling simply assume a cover is always there.

The fix is to make the cover depend on the flag: render `CreateCoverPage()` into the TOC document only when `_infos.CoverPage` is true. The placeholder pages should then always be removed, because in both cases the merged TOC document takes their place. I could instead keep the placeholders and drop the cover when there isn't one. But removing the placeholders and merging is already the path the cover case uses, and using it in both cases keeps a single behaviour. I'll update the comments so they no longer claim the TOC document always has its own cover. While I'm here, `AddSection` takes a `parent` argument but passes `null` to `AddChildSection`, so the caller's parent is lost. It should pass `parent` through.

A test should build a TOC report with `CoverPage` false. It should check that the first page holds no cover text such as "Erstellt von" and lists the balance and income statement chapters with page numbers 2 and 3. It should also check that those pages really contain the balance and income-statement content, and that no blank placeholder pages remain. The existing cover-page TOC tests should still pass unchanged.